The page wizard (create, edit, delete and save-as-template pages) takes file paths, page names, role names and template choices straight from the request and form fields. A crafted SiteKey or PreviewViewConfig can load or write a file outside the sites folder. A page or role name containing an apostrophe breaks the lookup. URLs containing quotes break the preview and select dialogs and the "click here" links. Editing a page whose entry has no PageURL attribute also silently drops the URL the user typed. The wizard should stay inside the sites area, take any name, and save the URL every time.

Today every entry point of this control loads the site document with `Server.MapPath(uSiteKey)`, where `uSiteKey` comes from the request. The same is true of `Request["PreviewViewConfig"]` in the delete/update path, which is also saved back. Nothing checks that the resolved file sits under the sites root, so the wizard reads and writes whatever the caller points at. The save-as-template routine builds both its source and its target from text boxes (`PageKey`, `TemplateName`) and likewise never checks where they land. I want every such mapping to go through one helper that resolves the virtual path and rejects anything outside a given root. Other controls, such as the portlet attribute editor, the user list navigator and user admin, are moving to `SecurityHelper.MapPathInside` with `SyririoGlobal.sitesTopURL`, so I'll use the same call here. For the template copy, the roots are `siteURL` for the source and `siteTemplateURL` for the target, since those are the folders those files belong in. Several `Save` calls still use `Server.MapPath(uSiteKey)` and still need a look.

The XPath lookups build `//Page[@Name='...']` by wrapping the value in single quotes. A page name, role value or template name that contains an apostrophe then produces an invalid expression or matches the wrong node. `UserAdmin` already has an `XPathLiteral` that picks a quoting style (or concat) that fits the value. Rather than copy it again, I'll call the shared `SiteUserHelper.XPathLiteral` for `Page[@Name]`, `Allow[@Name]` and `Portlet[@ReferPage]`. The last one matters because it feeds from an attribute value read back out of the document, so it can carry whatever a user once saved.

The dialog wiring builds inline script such as `openDialogue('Template View','<url>')`. The URL contains `redirectURL` plus values from dropdowns and the query string. A quote or backslash in any of those breaks out of the JS string. I'll pass each URL through `HttpUtility.JavaScriptStringEncode` before it goes into the quoted argument. That keeps the existing single-quote literal and handles apostrophes, backslashes and line breaks. The "click here" messages put the URL inside `href='...'` in `ErrorMsg.Text`, so those take `HttpUtility.HtmlAttributeEncode` instead. An HTML attribute and a JS string need different escaping, and using the wrong one leaves gaps.

I'm also fixing one behaviour bug in passing. On update, a typed `PageURL` is written only if `refNode` already has a `PageURL` attribute. For older entries without it, the text is dropped. The `AutomaticURL` branch dereferences `refNode.Attributes["PageURL"]` with no such guard, so it throws on those entries. Switching both branches to `PageHelper.CreateAttribute(siteDoc, refNode, "PageURL", ...)` creates or overwrites the attribute either way. The typed URL now wins whenever it isn't blank, which is what the user expects.

Edge cases to think through. Existing `uSiteKey` values must already live under `sitesTopURL`, or legitimate pages will stop loading. I'll probably check that the preview-config paths follow the same layout. The helper presumably throws on a bad path. Most call sites sit inside try/catch blocks that write to `ErrorMsg`, but the template and layout binding methods do not appear to, so a rejected path there will surface as an unhandled error. A `PageKey` with `..` in it should now be refused during save-as-template rather than copying out of the site folder.

Tests should pin down a few things. A page named with an apostrophe must be found, edited and deleted. A SiteKey or PreviewViewConfig that points outside the sites root must be refused, and nothing must be read or written. A template URL containing a quote must render as a still-valid onclick. An update of a page lacking `PageURL` must persist both a typed URL and an automatic URL.